The web pages compare the current user's access level against several different, inconsistently named level types. The recording settings page uses cWebExchange.AccessLevels.AdvancedUser. Other pages use cWebExchange.eWebBoxGroup.Service, EnumWebAccessLevel.e_UserGroup.INSTALLER or ePermissionLevel.Service. The recording page should check access against the same shared access-level definition the rest of the webserver pages are moving to. Its behaviour must stay unchanged: the AdvancedUser-only averaging intervals, the AdvancedUser-only file storage row, the data reduction table and its save handling must all keep the same thresholds. The page should also drop its stale namespace import.

The recording page checks cWebExchange.AccessLevel >= cWebExchange.AccessLevels.AdvancedUser in four places. The first adds the 1, 2 and 3 intervals to the averaging dropdown. The second adds the extra row in the file storage table. The third fills the DataReductionTable meta tags, which are otherwise presumably blanked. The fourth gates the data reduction flags in the save handler, starting with RadioButtonSendAllTestChan. The enum these checks compare against is nested under cWebExchange. Across the webserver, the same kind of check is spelled against several unrelated level types, and one level set is shared by the other pages under nSecurity.AccessLevels. The problem is that the access level definition has more than one home. This page has to point at the shared one.

I'm referencing nSecurity.AccessLevels.AdvancedUser directly rather than adding a `using ePermissionLevel = nSecurity.AccessLevels` alias. Some sibling pages alias it that way, and others spell out the fully qualified nSecurity name. This page never used an alias, and four fully qualified references read clearly without one. I'm keeping the member name AdvancedUser as it is. The other pages show the shared enum spelling members like SERVICE, INSTALLER and DEVELOPER in capitals. So I still need to confirm that nSecurity.AccessLevels really has an AdvancedUser member spelled that way. I also need to confirm that its ordering keeps AdvancedUser below Installer and Service, because every check here is an ordinal >= comparison. If the ordering differs, the thresholds silently change. I'll also remove the unused nWebBox.Datalogger import while I'm in the file.

Edge cases stay as the comments describe them, and I'm deliberately not changing them. A lower-level user with interval 1, 2 or 3 stored still sees no option selected, so the browser shows the first entry, 5. The file storage row's radio button is still read on save for every level. A lower-level save still leaves the data reduction flags untouched. The type of cWebExchange.AccessLevel itself must compare directly against nSecurity.AccessLevels. That probably depends on a change in the exchange layer that I need to check. Any other callers of cWebExchange.AccessLevels also need updating, or the old nested type has to stay until they move.

A test should check that an AdvancedUser session gets the 1, 2 and 3 averaging options, the data reduction table and saved data reduction flags. A session one level below should get none of these, and its saved flags should stay as they were. The test should also check that the enum ordering around AdvancedUser matches the old thresholds.